Every DACP listing item hand-rolls the same boilerplate: it opens a memory stream, wraps it in a binary writer, flushes, and then frames the bytes as a tagged container. That copy-pasted plumbing drifts between classes (some use a UTF-8 encoder without BOM, some the default). Building a tagged container's contents should be one short call.

This item class currently splits its work. `GetBytes` calls `DACPResponse.CreateDACPResponseBytes("mlit", Write())`, and a private `Write` method sets up a `MemoryStream` and a `BinaryWriter`, streams the mikd/miid/mper/…/asyr fields, flushes, and returns the array. The playlist item repeats the same pattern inline with its own `UTF8Encoding(false)` writer. The pairing reply in the server builds nested byte arrays with `Join` and manual `BitConverter`/`Endian` conversion. I want `CreateDACPResponseBytes` to accept a callback that receives a ready writer. That way stream setup, encoding, flushing and framing live in one place, and I can drop `Write`. The lambda takes the same field calls unchanged.

Other things still to check. The writer the helper creates must use the same string encoding the playlist relied on. The pairing reply switches to `StreamLong` and `StreamString`, so `StreamLong` has to produce the same big-endian bytes as the old `Endian.ConvertUInt64` path. A test should compare the framed "mlit" bytes for a sample item, and the "cmpa" pairing reply, byte for byte against the old output.